The code that lays out the bearers (soleras) under the formwork and places the nails on them uses a generic local variable for the bearer count. In two places this makes the spacing math harder to read and check. The same kind of vague name appears in the slot dialog's accept handler. The request is to give these locals descriptive names so that each calculation states what it counts. Behaviour must stay exactly the same, with no effect on geometry, nail placement or which slot names are accepted.

Two methods each compute `num = Math.Max(1, _params.NumSoleras)`. They loop i from 0 to num, and when num is greater than 1 they work out a lateral fraction, (double)i / (num - 1) - 0.5. That fraction spreads the bearers or nail points across `info.Width` minus the bearer width, centred on the element axis. When num is 1 the fraction is 0.0, so the single bearer sits on the centreline, and the `num <= 1` guard avoids dividing by zero. Nothing is broken here. The only problem is that `num` doesn't say what it counts, and in the second method, where nail points are also built, a reader has to trace it back to be sure it is the bearer count and not the nail count. I'll rename it to `numSoleras` in both places. That matches `_params.NumSoleras` and the Spanish naming used elsewhere in the code.

I'll only rename locals. I won't pull the shared spacing logic into a helper, even though the two loops are near duplicates, because this task is about names and merging them would widen the change. The clamp to at least 1, the guard and the arithmetic all stay exactly as they are. In the slot dialog's `Aceptar`, the local `text` becomes `nombre` under the same rule, and the empty-name check for Leer mode stays unchanged. Any existing tests should still pass untouched. If I add one, it should check that with NumSoleras at 0 or 1 there is one centred bearer, and that with 3 the bearers sit at fractions -0.5, 0 and 0.5.